When a view asks to hide the joystick, nothing happens today, because the request has no effect. A view that asks for it should make the on-screen joystick disappear while that view is shown, and should bring it back when the view withdraws the request. This keeps the joystick from showing through screens that should cover it.

Today `requestHideJoystick` on `BaseView` has an empty body. Its comment says `GameJoystick` keeps the list of views that want the joystick hidden, and that this list arrives with the battle flow. That list now exists, so the stub can forward to it. When `isHide_` is true, I register the view with `GameJoystick.addHideJoystickView`; when it is false, I unregister it with `removeHideJoystickView`. `GameJoystick` probably decides visibility from whether that list is empty, so the view shouldn't toggle the joystick object itself. Doing it that way would break when two views both ask. I also drop the issue reference from the comment, since the list is now part of the build.

The test opens MainUI through the manager and assigns a fresh GameObject to `GameJoystick.JoyStickParentGob`. After the view asks to hide, the object should be inactive. After it withdraws the request, the object should be active again. Overlapping requests from several views still need their own check later.